Constructing a cell selection requires passing every display flag: range, zone of control, move-range cells and long tap. That happens even when the caller wants none of them. Callers that only need a plain selection should be able to leave these flags out, with each one off by default.

Right now the SelectCell constructor takes drawRange, drawZoc, drawMoveRangeCell and enableLongTap as required bools, after the callback, unit, acceptCancel and selectableCells. The body creates the zone-of-control object only when drawZoc is set. Per the doc comment, the range and move-range objects also exist only when their flags are set. So false is already the "nothing extra" state, and callers that want a bare selection have to spell out four falses. New selection paths are being added, probably around summon placement, so this noise would keep spreading.

The simplest fix is to give the four trailing flags default values of false. That is also the only choice that keeps today's behaviour for any omitted flag. Because they are trailing, existing positional calls still compile unchanged. A test should build a SelectCell with only the four required arguments and check that no zone-of-control, range or move-range object is created and that long tap stays off.